The local variable names in the in-game interface script are cryptic: `li`, `mbh`, `fy`, `br`, `bi`, `car`, `ob`. They appear in the height-bonus setup, the range strip and icon positioning, the milestone payout check, the free-coin award and the enemy-icon creation. Anyone reading or changing the coin bonus logic has to work out what each one holds, and one explanatory comment even refers to `bi` by name. The variables should carry descriptive names that say what they hold. Game behaviour must not change at all: same payouts, same positions, same UI text.

The script does several things with short throwaway locals. On setup it asks Block for the bonus-coin length, sizes the bonusCoin array from it, marks index 0 as paid and clears the rest. Each update it reads the ball height and builds two targets. The strip target uses the height minus diffRange and the icon target uses the raw height. UpdateCheckBonus takes the height modulo metr_bonus and the integer quotient. It pays when the quotient is within the array, the height beats the best height, the remainder is zero and that slot is unpaid. Elsewhere a single coin is added after a free bonus. Finally, a loop of 14 instantiates enemy icons under topPanelRangeIcons. None of this is wrong in itself. It is just hard to follow because the names say nothing: `car` for a coin count, `bi` for a milestone index, `ob` for an icon.

I want a rename only. The length becomes bonusCoinLength. The ball height becomes ballHeight, and the height minus diffRange becomes stripHeight, which matches what the nearby comment already says about the strip. The modulo result becomes remainder, the quotient becomes milestone, both coin counters become coins, and the instantiated object becomes enemyIcon. I keep every type as it is, including the float for the remainder, so no arithmetic or comparison changes. Expressions stay the same apart from the names. That includes the Convert.ToInt16(height / 100f) * 5 payout and the line that sets both the bonus title and the coin label.

I am deliberately not touching behaviour here, even where comments point at quirks. Mixing a behavioural change into a naming pass would make both harder to review, so any such change belongs in its own separate piece of work. The odd layout of two statements on one line also stays as is, apart from the variable name inside it.

The main hazard in a rename is collision. I need to check that the class has no field or property already called coins, milestone, remainder, ballHeight, stripHeight, bonusCoinLength or enemyIcon. A clash would either fail to compile or, worse, quietly shadow a member. The existing field coinsCount is distinct from coins, but I still need to confirm nothing else nearby uses the shorter name. The two coins locals live in different methods, so reusing the name is fine. The comment that works through the 300 m example quotes `bi = 3`, so it has to say milestone instead, or it goes stale.

No other file needs to change, because all of these are method locals. Nothing outside the method can refer to them. The loop counter i stays as it is in both loops.

For verification, the point is that nothing observable moves. A check should confirm the following. bonusCoin still has the length Block reports, with slot 0 true and the rest false. With metr_bonus 100, reaching exactly 300 m above the best height still pays 15 coins once, and a repeat at 300 m pays nothing. The label shows the new coin total, and the free bonus adds exactly one coin. The strip and icon targets still sit at the negated ballHeight - diffRange and the negated ballHeight, and 14 icons named top_panel_enemy_icon_0 through _13 are still created inactive.